The cat list node decides which badges to show, whether a cat can be picked for coupling, and which warning to raise when it is tapped. All of this rests on bare numbers compared against the cat's use flag and mix state. You cannot tell which 0, 1 or 2 means "in the house", "fused" or "a kitten". That makes the node easy to break when the states change. The comparisons should read by meaning, using the same names the rest of the project uses for these states. What players see and how taps behave must not change.

Right now `CatIdentityNode` reads `userCat.useFlag` and `userCat.mix` as plain integers. The put badge shows when `useFlag` is 0 or 1 or `mix` is 1. It takes the coupling icon when `mix` is 1, and otherwise `"put_icon_" + (useFlag + 1)`. In contest mode it uses `check_1`. The baby and timer objects follow `mix == 2`. `SetSelectCoupling` returns early for `useFlag` 0 or 1 or any nonzero `mix`. `Click` warns with t305, t306 or t379 depending on `mix` being 2 or 1 and on the contest and coupling flags. The rules are fine. The trouble is that each number carries a meaning only a reader who already knows the data can supply.

I'm adding named states, a `UseFlag` enum with `House`, `Studio` and `Relinquish`, and a `MixType` enum with `None`, `Fusion` and `Child`. Then I'm replacing each literal with the matching member. The same cleanup reaches `UserBuildingData.Erase`, where the magic `-2` becomes `UseFlag.Relinquish`. Its comment then names the state instead of the number. That tells me the enums are meant to be shared across user data types, not local to this node.

The fields themselves stay `int`, and so does everything that reads them. I'm casting the enum members with `(int)` at each comparison rather than retyping `useFlag` and `mix`. Changing the field types would touch save data, server payloads and every other reader. That is a much bigger and riskier change than naming the constants. The cast keeps the stored values and the comparisons exactly as they are.

The main edge is that every member has to hold the value it replaces. `House` must be 0 and `Studio` 1. `None` must be 0, `Fusion` 1 and `Child` 2. `Relinquish` must stay -2, apart from the -1 that `Initialize` uses. I'll check the enum definitions against this. The sprite name still comes from `useFlag + 1` on the raw int, so `put_icon_1` and `put_icon_2` keep matching house and studio. I'm leaving that arithmetic alone, though it quietly depends on the enum ordering. The condition in `Click` mixes `&&` and `||` in a way that is hard to read. I'm keeping its grouping exactly as it is and only swapping the literals, so the precedence cannot shift. `SetSelectCoupling` uses `mix != MixType.None`, which has to keep blocking both fused cats and kittens.

Other places that compare `useFlag` or `mix` against bare numbers probably exist elsewhere in the UI and data code. They still need a look so the enums end up used everywhere and not only here. Any comment that mentions the old numbers should be brought in line, as `Erase` shows.

A test should pin down that behaviour does not change. It should build a user cat for each combination of `useFlag` (house, studio, other) and `mix` (none, fusion, child), in both normal and contest mode. For each case it should check whether the put, baby and timer objects are active and which sprite name is chosen. For `Click`, it should confirm the same warning key is passed for fusion, for a kitten in a contest, and for a waiting kitten during coupling, and that other cats fall through. It should also check that `Erase` still writes -2.